Every `LoadBindingsJson` override (ChartAttr and the other attribute classes, plus PageModel) calls the `JsonHelper2` getters with the first argument named `op:`. That ties each call site to one parameter name in the helper, so renaming that parameter would break every caller. The style is also inconsistent: spacing varies and the trailing arguments are positional anyway. These calls should pass the options positionally everywhere, and loading should behave exactly as it does now.

In ChartAttr's `LoadBindingsJson`, after the base call, the method reads Weight, Size, Offset, Spacing, Padding and Gap through `JsonHelper2.GetInt`, and Name, Category, Description and Comment through `JsonHelper2.GetString`. Each call passes `op: options` as a named first argument, then `owner` and a `ResourceKeys` lookup positionally. The named argument sits in its own position, so it does nothing except bind the caller to the name `op`. That is the only reason the calls are fragile. Dropping the label lets the helper's parameter change name freely, which the helper probably needs.

The lighter fix is to keep the label and rename it everywhere later. That still couples every caller to the helper's signature, so I'd rather pass the options positionally. Argument order stays `options, owner, key`, so each property still gets the same value from the same key. The comment that keys must match SaveToJson still holds, because no key changes.

The same pattern appears in SummaryAttr, FormatAttr, MarginAttr, GridAttr, ReportAttr and PageModel, including the generic `GetAttr<T>`, `GetBool` and `GetIntList` calls. It probably appears in more places too, so I need to search for every `op:` use and treat them all the same way. A test should load a known JSON object into each attribute class and check that every property matches what SaveToJson wrote. That pins down that only the call syntax changed and no value moved.